Making PDF receipts when no ticket template is selected currently fails: the code uses the selected template's path without checking that there is one. When no template is chosen, the request should do nothing and report zero receipts. This should match how it already behaves when the control is not selected.

Right now ProcessPDFRequest returns 0 up front only when IsSelected is false. Otherwise it loops over the passenger tickets and calls GeneratePDF with SelectedTemplate.FullName. A comment there notes that a selected template is required, but nothing enforces it. With SelectedTemplate null, the first ticket throws a null reference before any receipt is made. I could guard inside the loop. Checking at the top next to IsSelected is simpler, though: nothing is counted, nothing is added to ClipBoardFileList, and the summary comment can state both zero cases. I also update the inner comment so it only explains how the instruction file path is derived.

The factory also needs work. It should close the document only when it is open, dispose the file stream, and skip SetMargins when the margins could not be read. It should also read the template once per document.

The test should select the module, clear SelectedTemplate, and assert 0 with nothing added to ClipBoardFileList. It should then restore the template and still get both receipts. It should also check that a written file can be opened exclusively, and that a template with a missing instruction file does not throw.